The trigger ON and trigger OFF buttons on the terminal form each have their own click handler, and the two handlers are near copies: each calls the DLL for the current connection and reports a negative return code the same way. Keeping two copies invites them to drift apart. Both buttons should keep behaving exactly as they do now, but from one shared path.

Right now btnTrOn_Click calls WelHwCom_TrgOn with gTypComInf(ComSettingNo).ComID, and btnTrOff_Click calls WelHwCom_TrgOff with the same ID. Each then passes a negative wIntRet to DllErrMessage. The only difference between them is which DLL function runs. I'll replace them with a single handler, btnTrOnOff_Click, that handles both btnTrOn.Click and btnTrOff.Click. It checks whether sender Is btnTrOn to choose TrgOn, otherwise TrgOff, and then does the error check once.

I'm keeping it to one handler with an explicit branch. That mirrors the two Handles clauses directly and stays easy to read. Putting the choice into Tag values or using a delegate table would be more indirection than two buttons need. The Else branch means any other sender would turn the trigger off. Only these two buttons are wired to the handler, so that is acceptable, but it means a new button must not be added to the Handles list without care. A test should click each button and check that the right DLL call is made. It should also check that a negative return still produces the error message for both buttons. The designer wiring probably needs a look to make sure no old handler names are referenced.